The axis converter only works when the machine's regional settings use a dot as the decimal separator. Under a culture such as German, which uses a decimal comma, an axis is written with comma decimals. Those commas collide with the commas between components, so the text no longer parses back to the same axis. The point and direction converters have the same fault. Axis text should be written and read the same way on every machine, so that values round-trip whatever the regional settings are.

Today ConvertTo writes the location and direction with plain AppendFormat, and ConvertFrom reads them back with plain Double.Parse. Both therefore follow the current thread culture. The `culture` argument the converter receives is also ignored. The components are separated by ASCII commas, and the two triples are joined by the full-width comma in "}，{". Under a culture whose decimal separator is a comma, 1.5 is written as "1,5". That produces extra pieces after splitting, and the input then hits the "应该为 '{ptX, ptY, ptZ, dX, dY, dZ}'" exception or parses to wrong numbers. Output written on one machine can also fail to read on another.

I could use the `culture` parameter instead, but that doesn't fix the collision: a comma-decimal culture still clashes with the comma separator. A fixed format is what the text needs for stable round-tripping, so I'll pass CultureInfo.InvariantCulture to both AppendFormat calls and all six Double.Parse calls. The point converter and the direction converter need the same treatment, in both their parse and format paths, so that all three agree. The direction converter's comment about current-culture parsing must be updated too. Text already saved with comma decimals will no longer parse, but it probably never round-tripped reliably anyway. A test should set CurrentCulture to a comma-decimal culture such as de-DE, convert an axis with fractional coordinates to string, check that the string uses dots, and check that it converts back to an equal axis.